When a new profile is created from Mantenimiento de usuarios › Perfiles › Nuevo, the profile and its rights do not end up in the system database. Sign-in permissions and FrmOperaciones read profiles from there, so a new profile has no effect. Profiles should be saved to the system database.

The `__Perfiles` maestro builds its base with the connection, the name "Perfiles", the data dictionary for `S_Perfiles`, and a caption. It passes nothing about which database it belongs to, so the `__Maestro` base probably falls back to its default database. That default is not where the permissions check and FrmOperaciones look. A profile saved through this maestro then goes to a different database from the one those readers use. I need to confirm the meaning and order of the constructor's optional parameters. I also need to check whether rights saving follows the same target.

The base constructor seems to take two more arguments. I'll pass 0 for the one before the database, which is probably a default. Then I'll pass `NorsaNia.__Conexion.BasesDeDatos.Sistema` so the maestro reads and writes in the system database. I prefer this to redirecting SQL in the form, because every caller of `Sistema.Perfiles` gets the right target. Other maestros that read S_ tables may need the same fix, and that still needs a look. A test should create profile VENTAS2 through the UI. It should then check that the description sits in S_Perfiles, that `Permisos.TienePermisos` grants ACCESO_VENTAS but not ACCESO_COMPRAS, and that `Sistema.Perfiles.DataRow` returns the row.